Sort direction is spelled in several different ways across the view models: SorterBase.SorterDirectionType, SortingType, FieldSortType, SortType, and string constants. This makes the sorter API inconsistent and confusing. All call sites should use one shared direction enum so sorting code reads the same everywhere.

This view model builds its ReservationRow sort rules from three SortableField entries: document date, document number, and row number as a string. Each is descending and has a priority of 0, 1 and 2, and each passes SorterBase.SorterDirectionType.Descending. Other view models use their own enums instead: SortingType, FieldSortType, SortType, or an ASCENDING_SORT_DIRECTION constant assigned to Order. The sorter library is being moved to a single SortDirection, so this nested type should probably go.

Here the fix is a plain rename to SortDirection.Descending. The field order and priorities stay the same. I am not changing the three-argument constructor shape, because the comment describes the priority order and that behavior has to hold. A test should confirm that rows are still sorted by date, then number, then row number, all descending. I still need to check that SortDirection's namespace is imported in this file and that no other code still refers to SorterDirectionType.